The axis's internal flag for "this axis is logarithmic" has a misleading name: it suggests it controls bold tick-label markers. Most code reads it purely to decide whether to map values through the log scale. Call sites therefore look like they are mapping coordinates based on label styling, which makes the plotting code hard to read and easy to misuse. The flag should carry a name that says what it means, everywhere it is used, with no change in behaviour.

In this file, the rectangle handling and both MapPointsToAxes and MapPointToAxes branch on xAxis.UsesBoldMarkers and yAxis.UsesBoldMarkers. Inside those branches they call ToLogScale on coordinates, and for points they first skip holes and non-positive values. The flag is the axis's logarithmic state, and the public IsLogarithmic wrapper simply forwards to it. The name is the only problem. The one place where it is tied to markers is the axis label drawing that looks for "**" in the text, and that path is probably tied to log labels as well. So I'll rename the property on ChartAxis to IsLogarithmic rather than add an alias. An alias would leave two names for one piece of state, and the old name would keep spreading.

Because this is a rename, every reference has to move together, or the build breaks. That covers this file's six sites, the wrapper's getter and setter, the bar, range and area renderers, the fitted-bounds and range calculations, the scrollbar layout, the label drawing, and the IsActive check that excludes log axes. I'll rename local variables such as xUsesBoldMarkers to match. The getter and setter bodies stay the same, so the hole and value-above-zero guards behave as before. A test should check that a log-scaled axis still maps rectangles and points through ToLogScale, that holes and non-positive values are left alone, and that setting IsLogarithmic through the public wrapper still switches the underlying axis.